The method that checks whether a database exists keeps its answer in a local called `flag`, which tells a reader nothing. I want the name to say what the value means, in line with the naming cleanup in the rest of the data layer, with behaviour left exactly as it is.

The method counts the rows in master.sys.databases that match @DatabaseName. A null name is sent as an empty string. It turns the scalar result into a bool with Convert.ToBoolean, so any count of 1 or more becomes true. A finally block resets GeneralDAL.UseMasterDB to false, and the method returns the bool. The only problem is the name `flag`, which hides what the value stands for. Renaming it to `exists` makes the return read naturally. It also fits the other tidy-ups nearby, such as `Rows1` becoming `Rows` and the duplicate semicolons being dropped.

This is a rename only. The SQL text, the parameter, the try/finally that resets UseMasterDB, and the conversion all stay as they are. The local is used only inside this method, so nothing else needs to change. Existing tests of the existence check should still pass without edits: true for a present database, false for an absent one or a null name.